Several service interfaces in the Zendelix.Services namespace (IAdProvider, ILocalization, ILogger, ISerializer, ISettingsManager) have parameters named p0, p1 and so on. These names say nothing about what each argument means. Callers reading signatures or IntelliSense have to guess, and named arguments are unusable. Give every such parameter a meaningful name, with no change to types or behaviour.

Right now these interfaces mix descriptive and placeholder names. ILocalization already has Get(string key) next to GetString(string p0), and IAdProvider already has AdsAvailable(PopupAdPlacement placement) next to TryShow(UIViewController p0). I'll follow that convention. TryShow and TryShowInMenu take controller. GetString takes key. ChangeLanguage takes language. Logger's Error overloads take ex, and format plus params args. Serializer methods take value. ISettingsManager uses key and value, and GetString's optional second argument becomes defaultValue. Its default of null stays as it is.

Parameter names are not part of the binary signature, so implementers keep compiling. C# does not require an implementation's names to match the interface's. I still want to look at the implementing classes and rename their parameters to match, to keep things consistent. The one real risk is callers that use named arguments such as p1: null. Those would break at compile time, so I need to search for any p0: or p1: usages. No runtime behaviour changes, so no new test is needed. A successful build of the whole project is the meaningful check.